Options chosen in the options menu do not survive leaving it. After going back to the main menu, the saved preferences are reset to the starting defaults. Players' volume, mute and minimap choices should persist, with defaults applied only when nothing is saved yet.

The options test currently changes the sliders and toggles and checks that the UI reflects the changes, but it never leaves the menu. In OptionsPlayerPrefs's startup, the code unconditionally writes tvVolume and weatherVolume as 0.5, tvMuted and weatherMuted as 0, and minimapEnabled as 1. So whenever that component initializes again, everything the player saved is wiped. The fix there is to write each key back from the existing value, using GetFloat or GetInt with the old default as the fallback. First-run behaviour stays the same, and saved values are kept.

In this test I extend the existing scenario. I press Back, go to MainMenu, wait briefly, and then assert on PlayerPrefs directly: tvVolume 0.8, weatherMuted 1, minimapEnabled 0. I assert on the stored prefs rather than the widgets because the UI could look right while the saved values were overwritten. Those values match the choices the test makes, which differ from the defaults.